The generic change-responsive class carries its own block of value handling: a get/set pair, validator registration, reaction registration and a delay switch whose backing flags are public fields. It sits between the GetBytes comment and GetBytes, so that comment documents the wrong member. The generic class should keep only what is specific to it, the abstract byte conversion, with correct docs. Callers should use one clear way to read, change and watch these values.

Right now ChangeResponsive<T> defines Get and Set. Set runs each validator in ChangeValidators against old and new values, fires OnChangeDeclined and stops on the first refusal, or else stores the result of ChangeApplier (or the raw new value) in currentValue. It then invokes OnChange, or marks _hasDelayedChange while DelayActions is true, so clearing DelayActions later fires OnChange once with the value held then. Register, UnregisterCondition, ReactToChange and UnregisterReaction wrap the validator list and the OnChange event. _delayActions and _hasDelayedChange are public, so any caller can set them directly and skip or falsely trigger the pending flush. The summary meant for the abstract GetBytes and SetFromBytes sits above _delayActions instead.

I am taking this whole block out rather than tidying it. Fixing the field visibility alone would leave a second way to do what the class hierarchy probably already offers, since this is a partial class and the members it uses (currentValue, ChangeValidators, ChangeApplier, OnChange, OnChangeDeclined) come from somewhere else. I still need to check that every caller of Get, Set, Register, ReactToChange, the unregister methods and DelayActions resolves to another definition, or move them. The related cleanup drops CurrentValue and HasModifiedValue from the modifier class, where CurrentValue only repeated Value. Callers of those also need a look. A test should confirm that setting a value still honours validators and raises the declined and change events as before, and that the doc comment now belongs to GetBytes.